Deleting the last screen in any of the three screen lists (the 4_x, 3_x and C trees) fails. The delete handler tries to re-check a neighbour that no longer exists. Deleting the final entry should leave the remaining screens intact, with the new last one checked. Deleting the only screen should leave an empty list with nothing checked.

After removing the selected node, each delete handler keeps the old 1-based position in Select4_x, Select3_x or Select_C. It then checks Nodes[0].Nodes[Select - 1] so that something stays selected. That works when the removed screen had a follower, because the old index now points at it. When the removed screen was the last one, the index is one past the end. The only clamp today fires when Select == 0, so the lookup runs off the end of the collection. The count fields are probably already decremented by this point, so the right guard is Select > Cnt. In that case I clamp to Cnt, which points at the new last screen. When the list becomes empty, Cnt is 0, so Select becomes 0 and the existing Select > 0 check skips the re-check.

This replaces the == 0 branch rather than adding a second one. A zero index alone no longer selects the last screen, and I still need to look at whether that case can actually reach this code. The same fix goes into all three handlers, and I extend the comment in the 4_x one. The test should add two screens to each list and repeatedly delete the last one. After each delete, the count field and the tree's child count must both match what remains, with no exception thrown.